Two test suites save a player into the first slot as the latest save, restart the save/load scene and tap through the title to continue. Each repeats the same steps by hand. These steps should live in one shared place so that the suites cannot drift apart when the title flow changes.

In StageTests.Continue, the code starts SaveLoadScene and keeps the returned data. It then builds a Player past the tutorial, calls SharedData.newPlayer(p, 0), sets GlobalStatus.sharedInstance.latestSaveIndex to 0, saves, restarts the scene with false and that data, and runs the "tap to start … tap continue" script. EnemyTests repeats the same five steps word for word. I am moving them into a Play.Continue(player, data = null) helper. It starts the scene with false and the given data, saves the player as the latest, restarts with that data, runs the tap script and returns the data.

StageTests keeps its own first Play.Start("SaveLoadScene") call with the default arguments. I do not know what that default does beyond the false path, so I keep it. The helper's own Start now supplies the returned data instead. EnemyTests passes in its existing data and takes back the result, so any later use of data there still gets a value. Other suites probably repeat the same steps too and still need a look. The tests should still show each continued player arriving on the level map with the passed levels and the completed inventory tutorial it was given.